The SSR statistics detail levels are still spelled `basic` and `advanced`. Everything else in the microsatellite statistics code uses PascalCase members, and the standardization degree is moving to the same style with `Fully`. Callers who choose how much the couple statistics print should be able to use consistently named levels, `Basic` and `Detailed`. The basic and detailed tables must keep exactly the same columns and formatting as today. Nothing should be left in the couple statistics class that still refers to the old level names, including its comments.

In the couple statistics class, both the header builder and `ToString` switch on `SSRStatistics_DetailLevel`. The `basic` case produces the short layout. The `advanced` case shares a block with `default` and produces the long layout with thirteen formatted fields. The comment above the header switch says unknown levels get "the advanced layout". The enum members are being renamed to `Basic` and `Detailed`, the motif statistics classes are being updated the same way, and the standardization degree is becoming `Fully`. So this file stops compiling unless its case labels follow.

The fix is a rename and nothing more. I swap `basic` for `Basic` and `advanced` for `Detailed` in both switches, and reword the comment to say "Detailed layout". I keep the `Detailed` label stacked with `default` so that any unexpected value still falls through to the long layout. I could drop the explicit label and rely on `default` alone, but that would hide which level the long layout belongs to. The format strings, the column order and the comment about null values printing as empty fields all stay as they are, so header and row stay aligned.

Other places probably still use the old member names, such as option parsing or command-line mapping, and I need to search the project for them. A test should check that `Basic` and `Detailed` each give a header with the same tab-separated column count as the matching row. It should also check that the output is byte-identical to what the old `basic` and `advanced` produced.